A user whose only masterdata permission is the one for listing additional info types can still create and update them through the additional-info-type API. Create and update should need their own permissions, and a user without them should get Forbidden while listing keeps working.

Right now the additional info type service probably inherits CreateAsync and UpdateAsync from MasterdataCrudAppService unchanged. Those base methods are not virtual, so a derived service cannot put its own permission attribute on them. Whatever guards listing therefore seems to be all that guards writes, and a reader can post or put freely. The clean fix is to make CreateAsync and UpdateAsync virtual in the base class. The additional info type service can then override both and require the create and update permissions, instead of adding manual checks inside the shared base. I still need to check which permission names the definitions provider declares for those children.

For the test I need a reader user that holds only Masterdata.AdditionalInfoType, so the factory must configure that. The test creates a record as admin, and the reader then tries a POST and a PUT, expecting Forbidden for both. Listing with name=Insurance must still return exactly "Insurance card", which shows the reader can read and that the PUT changed nothing.